In this form, the "插入" (Insert) button's click handler is named `button1_Click`, a leftover designer default that says nothing about what it does. The handler should be named after the button it serves, matching the naming used elsewhere, so readers and tests can find it easily.

Right now `cmd_Insert.Click` is wired to `button1_Click`. That method inserts an entry into `lst_Text`, before the selected entry or at the end when nothing is selected. The name is a generic default, while the control is `cmd_Insert`. The same kind of cleanup is happening across other forms: `cmdOK_Click` becomes `btnOK_Click`, `menuItem1_Click` becomes `mnu_CusQuery_Click`, and `spt_splitter_Resize` becomes `txt_SqlEdit_Resize`. So I rename this handler to `cmd_Insert_Click` and leave its body untouched.

The rename has to land in two places at once, the designer wiring in InitializeComponent and the method declaration, or the form won't compile. Tests call the handler by reflection through its string name, so a compiler won't catch a stale reference there. The test that invokes `button1_Click` must switch to `cmd_Insert_Click`. That test already checks that the item count grows by one and that the new entry lands at the end when nothing is selected, which is enough to show the behaviour is unchanged. Any other string-based lookups of the old name probably still need a search.